Quitting to the main menu from the pause menu leaves the game stuck. Time is still stopped when the main menu loads, so its animated menu never moves, and the game still counts as paused. Choosing quit from the pause panel should return to the main menu running at normal speed.

The core gameplay loop also has no automated coverage: pickup counters, the mission panel and the path it opens, dying after a fall, and the pause panel's resume, restart and quit buttons. Tests should pin these behaviours down so regressions like this one are caught.

Today `PauseUI.quit` does nothing except call `Application.LoadLevel("MainMenu")`. Pausing sets `Time.timeScale` to 0 and sets the `pause` field, and quit leaves both alone. `Time.timeScale` is global and survives a scene load, so the main menu starts frozen and anything in it that depends on scaled time never advances. The `pause` field also stays true. Resume probably already restores time, and the test will confirm that.

The fix goes in `quit` itself: set `pause = false` and `Time.timeScale = 1` before loading the level. I could instead force the time scale back to 1 in some start-up code in the main menu. But that hides the leak rather than closing it, and the pause panel is the place that stopped time, so it is the right place to restart it. This matches what resume has to do anyway. Restart probably has the same exposure, so it still needs a look, although the new test only checks its pickups and counters.

The test for quit plays "escape", then "quit", then 50 frames. It asserts that the active scene is "MainMenu" and that the "Menu" object's x has moved below -0.3. That movement only happens if time is running, so the assertion catches the frozen menu directly. The same test checks the rest of the pause behaviour. While paused, 20 frames of "right" leave the player's x unchanged, `Time.timeScale` is 0 and "PausePanel" is active. Escape and "Resume" both restore a time scale of 1 and hide the panel. Restart brings back two "Cherry" objects and resets the cherry counter to "0".

I also want the rest of the loop covered. I'll add a small helper that reads a UI `Text` by object name, and a helper that walks right until a condition holds, capped at 300 frames so a broken level fails the test instead of hanging it. The pickup test records the "Cherries" and "Gems" text each time it changes and expects " 00 10 20 21 22". That sequence shows each pickup raises its count exactly once, and afterwards no "Cherry" or "Gem" object is left. The mission test walks left 75 frames and expects the "MissionPanel" to be shown with "0/2 0/2". After 100 frames right the panel should be hidden. When the first gem arrives, two cherries should already be counted and "Path" should still be inactive. "Path" should only turn on once the gem count is "2". The test also checks that an object named "Mision" is gone; the reason for that spelling is unclear, so I'll match it as it is.

The fall test walks left 300 frames. It then expects the player's y below -9, the "DeathPanel" active, the body's `gravityScale` at 0 and `Time.timeScale` still 1.